Disposing an owning ITiltObservationProxy frees the derived native object but skips the base ITSObservationProxy cleanup. The native memory held through the base wrapper's upcast pointer leaks. Disposing an owning proxy should release both the derived and the base native handles, each exactly once, and a proxy that does not own its memory should delete nothing.

Right now Dispose checks the inherited swigCMemOwn flag and sets it to false before it calls delete_ITiltObservationProxy. That flag belongs to ITSObservationProxy, which the constructor sets up with the pointer from ITiltObservationProxy_SWIGSmartPtrUpcast. After resetting swigCPtr, the method probably goes on to call base.Dispose, which I still need to confirm. If so, the base sees its ownership flag already cleared and never releases its upcast pointer. With smart pointers that is probably a reference that never gets dropped. I could leave the base flag alone, but then the base would still be deleting with the derived flag shared. The cleaner fix is a separate derived ownership field, set from cMemoryOwn in the constructor and cleared here, so each level guards its own delete.

Edge cases: a non-owning wrapper (cMemoryOwn false) must delete nothing at either level, and calling Dispose twice must not delete twice. A test should dispose an owning proxy and confirm both native releases run once. It should also check that a second Dispose and a non-owning wrapper call neither.